When several materials are added to or removed from an issue slip in one call and no line type is given, every material after the first is handled with the line type chosen for the first. A promotion-default item followed by a material-default item puts both on promotion lines. Each material should get its own default line type, as it would if handled alone.

The list overloads of MalzemeEkleAsync and MalzemeCikar loop over the items and pass the same bilgiler object to the single-item call each time. The doc comment states this plainly: defaults filled in for the first material carry over to the later ones. The single-item path probably writes the resolved default into bilgiler.SatirTuru when it is empty, so on later iterations the field is no longer empty and no new default is looked up. I take the caller's SatirTuru once before the loop and set it back on bilgiler at the start of each iteration. That way an explicit type still applies to all items, and a missing one is resolved for each item.

I could build a new bilgiler object per item instead, but that means copying every field and keeping the copy in line with the class. Restoring only SatirTuru is the smallest fix. Other defaulted fields on bilgiler, if any, still need a look. The tests should use item 501 with a Promosyon default and item 502 with a Malzeme default. Adding or removing both with no type given must change the quantity on each one's own line.